The charge-order service methods for refunds and debt recharge (and payment calculation) take their response, error and message results as ref parameters. Callers have to pre-initialise values that are only ever written by the callee. The signatures should state plainly that these are outputs only.

Right now RefundForSubSubject, RefundForTotal and the other refund call in this file take `ref response, ref error`. The callee only fills these in and never reads them. Because they are ref, each caller must assign them first, and anyone reading the call can't tell that the incoming values don't matter. Making them out parameters says this clearly, and the compiler then forces every path in the service to assign them. The same holds for DebtRecharge, DebtRechargeRefund and Payment.Caculate in other files. One file also drops an unused Resources using.

The service interface and its implementations have to change at the same time, so every caller needs checking. Within a ref-to-out change, C# requires the matching modifier at each call site. Inside the service methods, every path, including early returns and exception handlers, must assign the out values, probably null for response. The refundUid fallback to 0 through `?.` still handles a null response. Tests should confirm that a failed refund returns false with a null or error response and that refundUid stays 0.